The picture file-format registry lists bitmaps under the extension "Instance" instead of "bmp". As a result, loading or saving a .bmp file through the picture/graphic machinery does not find the bitmap class. Bitmaps should register under the normal .bmp extension so these files are recognised.

The file-format list is built lazily: wmf and emf map to TMetafile, ico maps to TIcon, and the bitmap entry maps TBitmap.BitmapClass.Instance to the extension "Instance". That string is clearly wrong. It looks as if "bmp" was swept up by a rename to "Instance" somewhere. Any lookup by extension for a real .bmp file therefore misses, and a file named "something.Instance" would wrongly be treated as a bitmap. The fix is to register the entry as "bmp". I keep the description key Borland.Vcl.Consts:SVBitmaps and the class reference unchanged, since those are already correct.

The same stray word appears in TBitmap's doc comments ("streams as a .Instance file", "Reads a .Instance file"), so I correct those to .bmp as well. The ControlsTests picture test writes to a temp file named "ControlsTests.Instance". That probably only passed because the registry held the same bad extension. I change it to "ControlsTests.bmp" so that the test pins down that a picture loads, saves and streams through a real .bmp extension.